Code that checks the current time of day compares `TimeManagerV2.Instance.CurrrentDayTime` against several differently named enums: `DayTimeCategory` in the playlist manager, `DayType` at the shop door, and `TimeManagerV2.Daytime` in the town music variation. These names need to be unified so the time-of-day checks compile against one shared type. Music, ambience and village characters should then agree on what morning and night mean.

Today the playlist manager decides whether to start or fade in the day town playlist by comparing `CurrrentDayTime` with `DayTimeCategory.Day`. It does this in three places: the fade-back, `StartTownPlaylist`, and the instant volume reset. Elsewhere the same property is compared with `DayType.Morning` and `TimeManagerV2.Daytime.Morning`, so callers don't agree on which type the property returns. The project is settling on a single `DayTime` enum with `Morning` and `Afternoon`, plus `Day` and `Night` as aliases of those two values. With that, this file only needs each `DayTimeCategory.Day` swapped for `DayTime.Day`. Because `Day` equals `Morning`, the behaviour stays the same: the day playlist plays in the morning and the night branch covers the afternoon. I prefer keeping `Day` at these call sites over rewriting them as `Morning`, because it reads naturally for music and the alias makes the two equal.

Other files need the same update: the shop door ambient check and `RadiusTownMusicVariation` move to `DayTime`, and the new familiar egg save info and village manager already use it. I'll need to check that nothing still uses the old enum names. A test should confirm that in the morning the town playlist starts or fades to 1, and that in the afternoon it doesn't.